The duologue chat view model still uses the old enum member names for contact types, presence values and conversation flags. Several of those names do not match what the code means: the inactive-user check looks for an external-meetings contact type, and the room check looks for an instant-meeting type. The enum members now have clearer names that match their meaning, and this view model needs to use them. The inactive badge, favourite state, room presence subtitles, do-not-disturb and away/last-active subtitles, and busy/online subtitles should each respond to the right state.

Today this view model decides several things from enum values. IsInactive compares the other party's avatar type to ContactEntityType.EXTERNAL_MEETINGS. The favourite state reads ConversationFlags.kFavourites. The subtitle logic checks ContactEntityType.MEET_INSTANT to treat the contact as a room. It then switches on ECAPIImPresence values (kConnected, kOnline, kBusy, kOffline, kDND), and the general checks after the room block use the same k-prefixed names. Some of these names are plainly wrong for their purpose. An "inactive" user is not an external meeting, and a room is not an instant meeting. The other names are at best unclear about which state they stand for.

The enums now have descriptive members, and the sibling view models use them: ImConversationFlags.Favourite, ContactEntityType.Conference and ECAPIImPresence.Unknown. I will map each use here by meaning, not by spelling. IsInactive becomes UserDisabledOrDeleted, and the room test becomes Room. The old kConnected, which drives the "last active" subtitle, corresponds to Away. kBusy becomes Incall, kOnline becomes Online, kDND becomes Dnd, and the room-offline case becomes Unknown. The favourite flag moves to ImConversationFlags.Favourite, the same member the group view model uses. The temptation is to rename mechanically or leave aliases in place. Either would keep the current semantic mismatches, and reading the code would stay as confusing as it is now.

The control flow has to stay the same. Room presences with no case in the room switch still fall through to the general DND, away and busy/online checks. The final default still returns a single space for presences with no subtitle. The order also matters: the DND check runs before the away check, and both run before the final switch. I have to make sure Away and Unknown truly carry the old meaning of the connected and offline states. That needs a look at the enum definitions, because a wrong pairing here silently changes which subtitle appears.

Other view models in the chat, search and creation areas are being updated to the same names alongside this one, and any remaining references elsewhere probably need the same treatment. Tests should pin down the subtitle key for each presence, for both a room contact and a person. They should also pin the fall-through for room presences with no case. IsInactive should be true only for a disabled or deleted contact, and IsFavourite should follow the Favourite flag.